The section properties used for angle steel type 81 (L220×20) are wrong. The program uses a cross-sectional area of 7675 mm², a radius of gyration of 67.9 mm and a centroid distance of 61.1 mm. These do not match the tabulated values for an L220×20 equal-leg angle, which are 8476 mm², 67.6 mm and 61.8 mm. Because of this, every design calculation that selects this angle uses the wrong area, slenderness and offset. Both the LaTeX report and the plain-text summary also print these incorrect figures. The values need correcting so that results and reports match the standard section table.

When LS equals 81, the code sets LH = 20 and assigns AP1, XI and Z0. It then derives za as Z0 − LH and writes two report lines: a LaTeX line through sw and a Chinese summary line through sw2. The numbers 7675, 67.9 and 61.1 belong to a different section from L220×20. The table values for L220×20 are A = 8476 mm², i_x = 67.6 mm and z0 = 61.8 mm. Because AP1, XI and Z0 feed straight into the later strength and stability calculations, the error affects more than the printed text.

The same LS == 81 block exists twice. One copy uses double literals and the other uses float literals with the f suffix, probably as two parallel calculation paths. I will fix both and keep each copy's literal style. The text in sw and sw2 is hard-coded rather than formatted from the variables, so I also have to correct the printed area, i_x and z0 in both strings of each copy. Only za is substituted through the format argument. I am keeping the strings hand-written to match the surrounding cases instead of rewriting them to format from the variables, which would be a larger change. The new za will be 41.8 instead of 41.1. I should also check nearby LS cases, such as 82, for similar transcription slips, but I am not changing them here.

A test should select LS = 81 and check that AP1, XI and Z0 equal 8476, 67.6 and 61.8, and that za is 41.8, in both the double and float paths. It should also confirm that the report output contains these same figures.